Clearing the log file from the main form does not work when the application runs on Mono. After the user confirms the Italian prompt, the delete asks for shell dialogs and the Recycle Bin, which Mono's runtime cannot provide. Confirming should simply empty out the log file on every platform.

Right now, once the user answers Yes to "Cancellare tutto il contenuto del file di log?", the handler calls My.Computer.FileSystem.DeleteFile on pdLogFile with FileIO.UIOption.AllDialogs and FileIO.RecycleOption.SendToRecycleBin. Those options depend on Windows shell dialogs and a Recycle Bin. Mono's runtime cannot do that, so the log never gets cleared there. I could check the platform and keep the Recycle Bin path on Windows only. But the user has already confirmed in our own MsgBox, so the shell dialog adds nothing. The simplest route that behaves the same everywhere is the plain one-argument DeleteFile, which removes the file outright. I'll rewrite the comment to say why, and keep the note about a missing file, though DeleteFile throws FileNotFoundException when the file does not exist.

The edge cases are the missing file and a file still held open by the logger. The second needs a look at how pdLogFile is written. Other calls in the project that pass UIOption or RecycleOption are probably worth checking for the same issue. A test should confirm that answering Yes removes the log file without any dialog, and that a missing file raises FileNotFoundException.